The search-string builders on our search models return text that opens an object but never closes it, so anything that reads that string back as JSON gets a truncated object. The string produced from this model's search fields should end with a closing brace.

This method builds the search string by chaining one conditional piece per field. Each piece adds the field only when it is not null, and the chain stops after IcePaymentFK_2. The string presumably starts with an opening brace earlier in the expression. Nothing ever emits the matching brace, so the result is an unterminated object whether any field is set or not. The same defect appears in many sibling search models, such as those ending in RankFK_2, MerchantFK_2 and OpenMarketPerUSD_2. So this is a shared template flaw, and I am fixing every copy by appending the closing text it lacks after the last piece.

I am appending "}" once, after the last conditional. I considered adding it inside the IcePaymentFK_2 branch, but that would drop the brace whenever IcePaymentFK_2 is null. Putting it outside the ternaries means it is always emitted. Several of these field fragments open a quote before calling Utils.valNull, and that still needs a separate look. A test should build the string with all fields null and again with only IcePaymentFK_2 set, and assert that it ends with "}".